The test for setting block reference layers by attribute value breaks now that `Tool.RunTool` no longer accepts a database and config. Instead it reads templates from the configured file and takes two boolean flags. The test should run through that entry point and use its own throwaway config file.

Right now the test builds a drawing with `Host.NeueZeichnung()`, adds several block references, and then calls `Tool.RunTool(_Db, Config("Test"))` directly. Since the tool changed to `RunTool(bool, bool)` and probably loads its templates from the file named in `Properties.Settings.Default.KonfigurationsDatei`, that call no longer fits. So the test has to supply its configuration the way real use does. I point the setting at a random file name in the temp folder so the test never touches a real user config, and I write the single "Test" template there with `ConfigTemplate.Speichern`. Then I call `Tool.RunTool(true, false)`. I still need to check what each flag means. My guess is they choose the current drawing or a silent, non-interactive run. It also needs checking whether `RunTool` acts on the drawing that `NeueZeichnung` just made rather than on `_Db`.

After the run I delete `ConfigTemplate.Dateipfad` so no temp files pile up. This happens before the asserts, so a failing assertion still leaves nothing behind. A failure inside `RunTool` itself would leave the file, though. The assertions stay as they are and pin each reference's layer to its attribute value, for example `L_Bestand` and `L_Neu`.